When a credit memo is imported from several rows that share a CreditMemoRefNumber, the Freight, Insurance and Discount lines end up between the item lines. They come right after the first row's item and before the items of the later rows. The charge lines should come after all of the memo's item lines, which is how a user expects a document to read and how it should arrive in QuickBooks. Estimates, invoices, sales orders and sales receipts have the same problem and need the same ordering.

ImportCreditMemoData walks the rows once. The first row with a new CreditMemoRefNumber builds the header, adds its item line, and then, in the isNewCreditMemo branch, calls reader.AddChargeLines on CreditMemoLineAdd with that row's charges before the memo goes into creditMemoCollection. Later rows with the same number only append their item lines. So the Freight, Insurance and Discount lines are placed after the first item and before the rest. That is the cause: the charges are appended while the memo is still incomplete.

The charges still have to come from the first row of each number, because that is the row the current code takes them from. Moving the AddChargeLines call down to the end of the row loop would not work, since the loop cannot tell which row is the last one for a given number. I will keep a list of charge arrays beside the collection and add to it in the same isNewCreditMemo branch that adds the memo, so index i in the list matches memo i. After the row loop, before the second pass that adds customers and items, I will call AddChargeLines for each memo with its stored charges. This keeps the alignment as long as creditMemoCollection only grows in that branch, and that is worth confirming. The doc comment should now say the charge lines come after the item lines.

The estimate, invoice, sales order and sales receipt imports follow the same pattern and get the same treatment. For invoices, only InvoiceLineAdd receives the charges, as before. A test should import two rows with the same ref number, each naming a different item, with Freight set on the first row. It should expect the line order item one, item two, then freight. A single-row memo should come out unchanged.